In ProfileConflictProfile, the callback passed to pl.Execute spells out the full com.torvinex.wolf.commands namespace on its WolfServiceResp parameter. That adds noise and clashes with the using-directive style used elsewhere in the project. The file should read cleanly, with no change in behaviour.

Today the anonymous delegate handed to pl.Execute declares its parameter as com.torvinex.wolf.commands.WolfServiceResp. The file imports several namespaces (Wolf, JsonFx.Json, com.torvinex.rpc.userservice) but not the commands one, so the type has to be written out in full. Other files are getting the same cleanup: RepairingOverlay, Transition and WarMapNodeContextMenu swap inline config and model qualifiers for using directives. I'll follow that pattern here by importing com.torvinex.wolf.commands and shortening the parameter type to WolfServiceResp.

The one risk is ambiguity. Wolf or com.torvinex.rpc.userservice might also define a WolfServiceResp or RespStatus, so I need to confirm the file still compiles and the name resolves to the same type. I'll leave the existing com.torvinex.wolf.commands.RespStatus.OK comparison alone for now. It is harmless, though it could later be shortened the same way. Behaviour is unchanged, so building the file is the real test, and there is no new logic to unit test.